The test suite cannot exercise the paths that end in a message box, such as Remove's question or PC > Close. No one is there to answer the box, so a test would hang. Because of this, two real bugs go unpinned. Removing the module open in the VP leaves it shown there. After every module is removed, Close keeps the stale module list, so the next start brings the old modules back. The tests need to answer these boxes, close the program as a user would, and still share the one running program.

Today the test fixture starts the program once per "Program" collection and calls PocketCoder.Instance.stop() in Dispose. Splash is an instance field. A second collection with its own fixture would therefore start the program a second time. Closing the program is destructive, since it ends what every other test shares. So I want a separate "Closing" collection whose fixture reuses the same running program. I'll make Splash static and return early from the constructor when it is already set. I'll add a ClosingFixture subclass that always stops. The base fixture skips stopping when ClosedLater is set, and a collection orderer sets that flag when it puts Closing last. Stop also has to guard on PocketCoder.getMod() being null, because the close test may already have torn the program down through KGI.shutDown.

For the boxes I'll add an Answering helper in the test driver. It starts a WinForms timer that looks through Application.OpenForms for a modal form, sets its DialogResult, and then runs the action. The timer ticks inside the modal loop, so this works on the UI thread without any hooks. I'm choosing it over stubbing MessageBox because it drives the real dialog. The helper disposes the timer in a finally block so a stray tick cannot answer a later dialog.

Other code has to change too. onRemove must close the VP's module without saving and clear MODULENAME. The save on stop must write the list even when it is empty. stdOut and stdInReq should marshal through the main form, because the IO window has no handle until it is first shown. The tests should check two things. First, cancelling a Remove keeps the VP's module, while OK discards it. Second, after removing everything and shutting down, both the local count and the filled list are empty.